When the gallery is sorted by date created, the timeline and scroll labels do not show the creation date the way they do for the plain date sort. The month and year labels for that sort should show each item's creation date, so scrolling stays readable and matches the chosen order.

The abstract MediaItemLabeler picks its primary and secondary label from _gallerySortOptionsService.SelectedGallerySort. Today only Sort.Date formats item.DateCreated, using PrimaryLabelDateFormat and SecondaryLabelDateFormat with _dateService.Culture. Sort.DateCreated has no case in either switch, so it falls through to whatever the rest of the switch does for other sorts, probably an empty or unrelated label. The simplest fix is to put Sort.DateCreated on the same case as Sort.Date in both methods. Both sorts read the same DateCreated property, so duplicating the return or adding a separate branch would only add drift risk.

The derived month and year labelers inherit this behaviour, so both pick it up without further changes. I still need to check that the other sorts, DateTaken, DateModified, Name and Filesize, already have their own cases. A test should fake items whose ItemDate, DateCreated and DateModified differ by month. It should then check that sorting by DateCreated gives the creation month ("Apr", "Apr 5" for a March-taken item) and not the taken or modified date.